In the grid table's row divider decoration, the dividers do not line up with their rows. Each divider is drawn as though its row started at the top of the list, so rows further down end up with misplaced lines. Each divider should sit directly under its own row's container, offset only by that container's bottom margin.

The decoration computes the divider's top from containerLayout.Bottom plus the container's LinearLayout bottom margin. Bottom is measured relative to the container's parent, which here is the item view recyclerLayout. The canvas and the SetBounds call work in the list's coordinates, with the divider spanning 0 to parent.Width. So every divider is placed as if its item started at y = 0. My fix adds recyclerLayout.Top so the value is converted into the parent list's coordinate space. The rest of the bottom computation stays as it is: top plus the drawable's IntrinsicHeight.

I could instead use recyclerLayout.Bottom directly. That would ignore the inner container's offset and margin, which are exactly what the decoration is meant to follow. Translation from item animations is probably still not counted, and adding recyclerLayout.TranslationY may be worth a look. The cast to LinearLayout.LayoutParams still throws if a container uses another parameter type. A test should pin down that an item at a nonzero Top gets a divider at Top + Bottom + margin, for example 100 + 200 + 8 giving 308 to 310.